After I pick a player or a provider in the tray context menu, the menu stays open as intended. But it then refuses to close when I click elsewhere. It should stay open only for that one pick, and then close normally when I click away or choose another item.

Right now menu_Closing checks itemSectionClicked. If it equals SectionPlayer or SectionProvider, the handler calls setPlayerMenuItems or setProviderMenuItems, which presumably cancel the close, and returns. Nothing resets itemSectionClicked on that path. The old comment relies on other items clearing it first. A click away, though, goes through no item handler, so the stale section keeps cancelling every close. The menu gets stuck open.

The simplest fix is to clear itemSectionClicked inside each branch, before calling the setter. That makes the flag one-shot and keeps its meaning tied to the pick that set it. Clearing it after the setter would also work, but clearing first reads better. The other item handlers that already clear it can stay as they are.

A test should simulate miWinamp_MouseDown and show the menu. It should then check that an ItemClicked close leaves the menu visible, and that a following AppClicked close hides it.